Code that targets our plotting controls with member names from other charting libraries does not compile against our enums. Names like EqualSpace, HorizontalRight, AxisID_Bottom, AxisID_Left, Right, XBottom, YLeft, OpenCircle, CrossDash, Pentagon, LineStyle_Dashed, PlotAxisVE_Labels and Tick are missing. Porting that code now means rewriting every one of those references by hand. Please make these names valid enum members that behave exactly like their existing counterparts, so ported code builds and renders as before without the caller having to rename anything.

The enums in this namespace already keep compatibility aliases. Textual and Column map to TextLabel, Linear maps to Number, XAxis1 maps to X, Ellipse maps to Circle, NoLine maps to None, and the element flags include RightInnerAxis mapped to Edge. The layout enum defines AutoSquare as 0x03, AutoRows as 0x05 and AutoColumns as 0x09. The names the ported code uses are simply absent, so I want to extend that same alias pattern rather than add translation functions or a separate mapping layer. An alias set equal to an existing member is a pure compile-time synonym. Switch statements, flag tests and serialisation by value keep working with no other code touched.

Each alias should point at the nearest existing member. EqualSpace maps to AutoSquare and HorizontalRight to AutoColumns. The axis names map to X, Y or Y2, with Right going to Y2. The symbol names map as Open* to the matching outline shapes, Pentagon to Hexagon, Prism to Square and CrossDash to Cross. LineStyle_Dashed maps to Dash and LineStyle_Normal to Solid. On the element flags, Grids, PlotAxisVE_Labels, PlotAxisVE_Title and Tick map to Grid, Labels, Title and Ticks, while Lines and PlotAxisVE_Line map to Edge. Some of these are approximations, such as Pentagon drawing as a hexagon, and that is acceptable for compatibility.

Duplicate values have a cost. Enum.ToString and GetName return just one of the names sharing a value, and the runtime does not guarantee which. Anything that formats these enums for display or persistence needs a look, because output could change to an alias name. Parsing an alias name should produce the underlying value. A test should assert that each alias equals its target, and that round-tripping the original member names through parse and format is unchanged.